The test fixtures copy the same setup code in several places. The online game-server host builds its rated Phenom at KVNY by hand, and two other tests hire a salaried pilot by hand. The hand-built Phenom differs slightly from the one in the shared test game: it leaves condition at its default. I want one shared setup for each of these, so the copies cannot drift apart and future tests can reuse them.

Today FlyingAsync in GameServerHost does its own setup. It creates an Aircraft with a registration taken from the company id, looks up the E55P type in the save, adds the EMB-505 and ME ratings, and saves. TestGame.RatedPhenomAsync does the same work but is tied to its own Company and the fixed registration N300PC. The only real differences are which company, which registration, and the condition percent, which defaults to 0 in TestGame. The host never sets condition, so it probably gets the entity default. I'll pull the body of RatedPhenomAsync out into an internal static overload that takes a SaveDbContext, a company id, a registration and an earned time, and keep the instance method as a thin wrapper around it. The host then calls the static overload inside its existing save scope, which means it needs a using for BelveRo.Tests.Data. If the entity default condition is not 0, the host's Phenom changes in that respect, so I should check that.

The hire-a-pilot sequence is repeated in ReportsEventsTests and GameDataTests: refill the crew, pick the first candidate with a monthly salary above zero, take a 200,000 loan, and hire on a monthly contract. That becomes HiredPilotAsync on TestGame. ReportsEventsTests then no longer needs its Crew using. The existing tests (the crew notice and the training quote) cover both helpers, and the online tests cover FlyingAsync, so no new test is required.